When a page in the product window tries to go to an address that the window refuses, the user loses the page they were on anyway. The navigation is blocked and the view stays on the current page, but the Capture button turns off and every image remembered from that page is thrown away. The product on screen then can't be captured, or loses its pictures. A refused navigation should leave things as they were: capture stays available and the cached images stay. Only navigations that actually proceed should reset them.

Right now the NavigationStarting handler sets e.Cancel from Safe(e.Uri) and then, whatever the answer, disables capture, bumps navigationVersion, clears imageCache and zeroes imageBytes. NavigationCompleted then sets capture.Enabled to e.IsSuccess. A refused start still reaches NavigationCompleted, with IsSuccess false, so capture stays off. Two things combine into the bug. The reset runs before we know the navigation will happen, and the completion handler overwrites the enabled state with whatever that navigation's outcome was.

The fix has two parts. The starting handler should return right after setting Cancel when the URI is refused, so the cache, the byte count and navigationVersion are left alone. The completion handler should only ever turn capture on, using capture.Enabled |= e.IsSuccess. An accepted start has already turned capture off, so for real navigations the result is the same as before. A refused one now keeps whatever state the page already had. I considered tracking the cancelled navigation's ID and skipping it in NavigationCompleted. The OR is simpler and needs no extra state, because disabling already happens reliably on every accepted start. A failed real navigation still leaves capture off, since its start cleared it. address.Text is still refreshed from view.Source, which after a refusal should be the unchanged current page.

There are edge cases. Redirects also fire NavigationStarting. An accepted redirect resets as before. A refused redirect cancels mid-navigation, but capture was already turned off by the original accepted start, so it stays off, which is correct because the cache was already cleared. Leaving navigationVersion untouched on refusal matters, because CaptureAsync probably compares it to detect a page change during capture, and a refused click shouldn't abort a capture in progress. I should check that assumption. The header comment and the inline comment need to say "accepted" now.

The existing test clicks a link to a refused target and waits for capture to go disabled, which fails once the fix is in. That test should drop the wait and instead assert, after the pause, that the source is unchanged and capture.Enabled is still true.